Choosing Anna on the character selection screen never makes her lips smile after the pimple tissue or the laser is done. The same holds for Hans. Those two tools treat the character as 1 or 2, but the rest of the game uses 0 for Anna and 1 for Hans. The finished treatment should swap the lips of whoever the player actually picked.

Today TissuePimple.OnComplete and Laserdrag.AllDone swap the first pair of lips when GameManager.Instance.Character is 1 and the second pair when it is 2. WrinkleSceneMain uses 0 and 1 to choose the model, and its own comment admits the mismatch with TissuePimple. So picking Anna leaves her sad lips showing, and picking Hans shows the wrong face's swap. The existing tests hide this because they set Character to 1 or 2 by hand, which matches the broken numbering. I'll move both tools to 0 for Anna and 1 for Hans and drop the stale note in WrinkleSceneMain. I could instead renumber the selection to 1 and 2, but WrinkleSceneMain already checks 0 and 1, so that would spread the break further.

The tests should not write a raw number at all. I'll add a Choose helper that builds a CharacterSelection, presses its Anna or Hans button and asserts that the load goes to "Storyscene". It keeps Camera.main alive with DontDestroyOnLoad so the rest of the test still has its camera. Then the pimple test drives Anna and the laser test drives Hans. Each test pins down that the value the real button stores is the value the tool checks.